When a report's Generate script fails, for example because it names a data source field that does not exist, the error the salary program reports should be in the language of the program's RSS file, not always in English. German users need to read it as "Das Generate-Skript von name ist fehlgeschlagen: Die Datenquelle 'Employees' hat kein Feld 'Nmae'." The runtime tests should pin this message for German, and the English one should stay as it is today.

The runtime test renders a template through a file report slot, lets the Generate script fail on the misspelt field 'Nmae', and checks only the English message, that the same exception reaches the RenderingError handler, and that no document is left. I want the same failure rendered again with a German language active. I will load the real RSS-DE.xml from the CALLAREL_so.simple Localisation/General folder rather than build translations in code. That way the test fails if the file the program ships lacks either entry. Both the outer "Generate script of … failed" text and the inner "data source has no field" text must be translated. Whether RSS-DE.xml already has both entries, and whether both messages are looked up through the localization layer, still needs a look; I will add whatever is missing. To find the folder, I walk up from the test's base directory until it appears. If it is never found, the walk runs out of parents and the test errors, which is an acceptable failure.

Language.CurrentLanguage is process-wide, so switching it can break other test classes that xUnit runs in parallel and that expect English text. I put this class in a "SysaVelLanguage" collection. Other classes that depend on the language probably need to join that collection too, and I should check them. I reset the language to a fresh Language in a finally block, so the later steps of this test, including the handled-error run, still see the English default.